The analytic postings generated from stock documents, on both the debit and the credit side, put a blank string into two fields that hold numbers. On a database that checks types strictly, the insert fails or stores the wrong value. Both fields should get a numeric zero so that postings are written cleanly for both sales and purchases.

The two INSERT … SELECT statements in the ProssimoCove section build the analytic movement rows. One is the side where IsVendita picks 'A' and the other is the mirrored side where it picks 'D'. After the ke_numrata CASE, each fills three fields with literal ' ' before the dare/avere flag. The first of the three really is a text field. The second and third are probably numeric codes in the target table, judging by the 0 defaults the neighbouring CASE expressions use for numeric fields such as tm_coddivi. Feeding them a space string only works if the engine silently converts it. A stricter engine, or one that turns ' ' into something other than 0, breaks the posting or stores garbage. The column list is outside this section, so I still need to check the target column order and types to confirm which positions are numeric.

The fix is to emit 0 in those two slots and keep ' ' in the first. I could cast or use CASE logic here, but nothing in the source supplies a value for these fields, so a constant zero matches how the other numeric defaults are written. I must make the same edit in both statements, or the two sides of each posting disagree. A test through the in-memory environment should build a sale and a purchase document and read back the generated rows. It should check that both rows carry 0 in those fields and a blank in the text field, with correct signs and the 1/2 side markers.